Each C# edge function's compiled assembly is loaded into the default load context, so it can never be unloaded. As functions are created and redeployed, assemblies accumulate in the process. Disposing a function's execution environment should unload that function's code.

Right now CreateExecutionEnvironmentAsync calls Assembly.Load on the function's compiled bytes. That puts every assembly into the default context, which is never collectible. Nothing ever releases them, so memory keeps growing for the life of the host. The fix is to give each function its own collectible AssemblyLoadContext, named after function.Name, and load the bytes from a MemoryStream. I keep the context on the CSharpExecutionEnvironment as a new LoadContext property. The environment's Dispose then has to unload it, and I need to add that too. Unloading only works once nothing still holds references to types from that assembly, so I'll check how callers hold the Assembly.

This does not sandbox the function. It still runs in-process, with the host's rights and no time or memory limit, and the comment should say so plainly.

A test should prepare a function, create its environment under using, and assert that Assembly.IsCollectible is true.